When the WGS84 coordinate dialog opens for a vertex that already has coordinates, the latitude value appears in the longitude field and the longitude value appears in the latitude field. Users who confirm or edit these values can end up with swapped coordinates. The dialog should prefill each field with its matching value. The comment next to the point conversion that explains the crosswise assignment should also be made accurate.

When dVertX and dVertY are both non-zero, the dialog-opening code prefills the text for AnCoorWgs84Dlg. Right now csLongitude is built from Latitude and csLatitude from Longitude, and each goes through GetGradi and DegToDms. csAltitude is left empty. If either vertex coordinate is zero, the fields stay empty. The comment near the point conversion says this crossing mirrors the one after ConvertCartesianeToWGS84, but the two cases differ. In that conversion, the crossing into stGps.Latitudine and stGps.Longitudine is deliberate. It exists because ConvertCartesianeToWGS84 returns longitude in its first out parameter, so dLat actually holds the longitude. In the dialog code, the Latitude and Longitude values should already be correctly named, so a second crossing puts the values in the wrong fields. I still need to confirm where those two values are assigned, to be sure they don't come straight from that converter's out parameters.

The fix is to pair csLongitude with Longitude and csLatitude with Latitude. I leave the stGps assignments alone, because that crossing is correct. I only rewrite its comment so it states why the crossing exists and stops pointing at the dialog code as a matching case. A test should open the dialog on a vertex with known, clearly different latitude and longitude and check that each field shows its own DMS value. It should also check that a vertex with zero X or Y still opens with empty fields.